The mail-and-snapshot action can't tell the central server to attach a snapshot of the target channel. Only "no attachment" exists today. The server-side mail description needs a snapshot attachment mode and the settings the shell dialog already edits. Those settings are the attachment file name, the overlay text, position, colours and font, and whether to include object outlines or external data. Without them the configured snapshot cannot be sent.

At the moment MailAttacmentModes has only None, and the mail record carries just the subject, body and AttacmentMode. A mail that should carry a snapshot can't say so, and can't say how the snapshot should look. I add an RSS mode for "snapshot of the target channel". Alongside it the record gets properties for the attachment title and for the overlay: text (null means no overlay), position, font, and size in whole points. It also gets a flags field for object outlines and external data, using the new ExportSnapshotFlags. The colours are stored as signed ints holding RGBA bits rather than as Color values. The shell's FromRgba/ToRgba helpers work on uint, so the view model has to cast in both directions. A colour with red at or above 0x80 becomes a negative int, and that round trip has to survive.

The overlay position enum is empty on purpose. No caller names a position, so only the default 0 exists. Font size as an int probably means fractional sizes from the font picker get rounded, which the view model has to decide. A test should pin down the RGBA↔int round trip for a high-red colour. It should also check that the flags map to the vca-objects and external-data checkboxes. The serialization of the new properties for the server still needs a look.